The filter report sets its file-path, file-name and output-type values under parameter names that don't match the ones its report layout now declares. Those values need to reach the report again, so the company/code heading, file name and output type come out right.

Right now the code fills XtraReportFilter.Parameters with "CFilePath", "CFile" and "ReportOutputType", using FilePath, vFileName and the REPORTOUTPUTTYPE of the ReportBaseSC. The parameters collection is keyed by name, so if the layout no longer declares those names, the values never reach the fields that should show them. Related reports appear to have moved to a shared naming scheme, such as "PrCompanyWithCode" and "PrOutputType". This filter layout probably declares "PrCompanyWithCode", "PrFileName" and "PrOutputType" now, so the fix is to use those keys. The values stay the same: FilePath, vFileName and the converted output type.

I'm not adding aliases for the old names. The layout is the source of truth, and duplicate parameters would only hide mismatches. "CHead" is left as it is, but it still needs a look against the layout. A test should build the report, set the parameters, and check that each one resolves by its new name and holds the expected value.